The pattern names used in the flight display code do not match the pattern names pilots see, and the same pattern goes by different names in different parts of the plugin. This makes it hard to tell which branch handles which pattern, and easy to attach button labels or warnings to the wrong one. The pattern type should be referred to consistently by its product names (Back to Back, Back to Back Skip, Expand, QuickTrackX, Racetrack, Quick Racetrack, Flex and so on). Each pattern must keep exactly the bottom-button labels, visibility and odd/even warning it shows today.

In this view model the logic for the bottom buttons and warnings branches on MainControlService.CurrentStatus.Swathing.CurrentPattern. It uses pattern members named AB, Guidance, GuidanceB2B, QT, B2B, S2S and MultiField. Other services refer to what are probably the same patterns by yet other names: Series, Pattern, Track, KeyHole, ReverseRT_SR, FlexTrack and more. Nothing ties any of these names to the pattern a pilot selects. The E_PatternType members are moving to the product names, so the old identifiers probably stop existing and this file has to follow.

The work is a mapping, not a behaviour change, so I need it exact. From the logic each branch contains, I map them as follows. AB becomes BackToBackSkip, since it is the branch that shows Evens/Odds on button 3 and drives the odd/even swap warning. Guidance becomes BackToBack. QT becomes Expand. GuidanceB2B becomes QuickTrackX. B2B becomes QuickRacetrack, whose button 3 appears once the current swath number reaches FieldBeyondPositiveNumber for the field. S2S becomes Racetrack. MultiField becomes Flex. The nested switch on FlexPattern inside the Flex branch uses the same sub-pattern names and maps the same way. This lines up with the other services, which treat BackToBackSkip as the odds/evens pattern and Flex as the parent of FlexPattern.

I could add the new names as aliases and keep the old ones, or mark the old ones obsolete. I don't want that. C# rejects two case labels with the same constant value in one switch, so aliases would make mixed use fragile. They would also keep alive the confusion this rename exists to remove. A clean rename means the compiler flags every stale reference, in this file and elsewhere.

Edge cases are mostly about grouped and nested cases. One arm groups three labels, which become BackToBack, Expand and BackToBackSkip. They must stay distinct values or the switch won't compile. Inside the Flex branch, the inner switch on FlexPattern must not be confused with the outer switch on CurrentPattern. Both now use BackToBack, BackToBackSkip and QuickTrackX, and that is fine because they are separate switches. The Flex branch has no default arm, so an unmapped sub-pattern falls through and sets nothing from that switch, as it does now. MultiB2B appears elsewhere under that name and is not part of this rename, so I leave it alone where I meet it.

Everything else that names these members has to move in step. That includes the swath increment logic, the marker handling and the divert handling in the other view model, plus any saved-settings or serialization code that might persist the enum by name. That last part still needs a look, because a rename breaks string-based persistence even if integer values stay the same. I'll also check that the underlying numeric values are unchanged, so stored jobs keep their pattern. Comments that name patterns should be updated too, so they stay readable.

A test should pin down the button state per pattern and swath state, not the names. BackToBackSkip should show Odds or Evens on button 3 according to OddsEvens. BackToBackSkip with GotoCausedOddEvenSwap set should still produce the odd/even swap warning. QuickRacetrack's button 3 should appear exactly when the current swath number is at or above the field's beyond-positive number. QuickTrackX should show the Dec button only when its field-based condition holds, and Expand only when the swath number is non-zero. Flex should delegate correctly for each FlexPattern. Running this table before and after the rename should give identical results.